While a line is being created, the temporary points stored on it do not match where the line is actually drawn once the diagram is zoomed or panned. Anything that reads those in-progress points gets wrong positions. The stored points should line up with the drawn line.

The operation builds `pts`, reverses them when needed, and turns them into `screenPts`. It draws that array as-is with `context.DrawLines`, `DrawStartCap` and `DrawEndCap`. So the drawing is correct, and those points are probably in the diagram coordinate space that the context works in. `TempPsWhenCreating`, however, is filled with `dgm.GetDiagramPtsByScenePts(screenPts)`. That runs the conversion the wrong way: it treats diagram points as scene points. With an identity transform nobody would notice, but any zoom or offset moves the stored points away from the drawn line.

The fix is to convert the other way with `GetScenePtsByDiagramPts`, keeping the drawing calls and the reversal exactly as they are. Misleading as the name `screenPts` is, renaming it is not what breaks behaviour, so I leave it. I still need to check how the other readers of `TempPsWhenCreating` use it, to confirm they expect scene coordinates. A test should use a scaled and offset diagram and assert that `TempPsWhenCreating` equals the scene conversion of the drawn points, in the same order, including the reversed case.